Three robustness problems in the map update tool need fixing. If getDlFileCommon cannot work out the download file name, the follow-on step keeps going with an empty name and builds paths from it, even though E999 has already been shown. The concatenation process can exit before its Exited handler is attached, which leaves the wait loop hung. A copy failure shows E007 without the gathered error information being sent. After the fix, each failure should stop cleanly and be reported.

The step that recomputes dlNameCommon calls getDlFileCommon and then builds extractDir and the ext subfolder path from the download directory and the name. According to the comment I am writing, an empty return means getDlFileCommon has already shown E999. So I do not want a second dialog here. I want to set canceled and return before any path is built from the empty name. That keeps the user to a single error and matches how cancellation is signalled elsewhere in that routine.

In the concatenation code, procExtract.Start() and BeginOutputReadLine() currently run before EnableRaisingEvents, SynchronizingObject and the Exited subscription. If the child process finishes very quickly, the Exited event can be missed. threadStatus then stays Continue and the DoEvents loop never ends. The fix is to reorder: set EnableRaisingEvents, SynchronizingObject = this and the handler first, then log "結合開始", then Start, then begin reading output, which only works after Start. I am not adding a timeout or polling HasExited, because reordering removes the race directly. I will also extend the comment to say why the handler comes first.

In the copy-error branch, AppInfo is updated and SetAddInfo records the source and destination, but nothing uses that information before E007 is shown. I will add Api.ErrorInfo(common.Cid, info.ToString()) before the Invoke so the details are reported. A test should cover three things: an empty download name cancels with only one dialog, a concatenation process that exits at once still lets the wait finish, and a copy failure sends the error info.